When a client sends an Accept-Language header whose first entry is not a recognised culture name, the services web endpoint throws instead of responding. Unrecognised language values should fall back to English, the same as a missing header, so such requests still succeed.

Right now the try block pulls a language string out of Request.Headers["Accept-Language"] by splitting on commas and taking the first entry. The catch sets lng to "en" when that fails, which covers a missing header. The CultureInfo itself is built after the try/catch, though, so a header whose first entry is not a valid culture name gets through the string step. It then throws from new CultureInfo(lng) with nothing to catch it, and the request fails.

I'll declare culture before the try and build it inside the try, right after lng is picked. The catch then handles both failures and sets lng and culture to English together. The de-CH check and the two-letter reduction after it stay unchanged. A test should send a header with a first entry that is not a culture name and expect an English culture. It should also confirm that de-CH and normal values still resolve as they do today.